The test suite does not cover several cancel and end-of-list paths in the audio list editor. Regressions there would go unnoticed. Cancelling the folder browser must leave the current list and its comments intact. Loading a folder must clear any previous relative folder and site file name. Deleting every track must leave an empty list that further keys don't break. Cancelling the save dialog must not overwrite an existing page. Cancelling the site-folder choice must leave the relative folder empty. These are the cases where users back out, and each one should be pinned down by a test.

The main form is being fixed in several places. Today the result of folderBrowserDialog1.ShowDialog is ignored in calculeIndexHTML, so Cancel carries on with whatever SelectedPath holds. The saved relative folder is also stripped from strDossier without converting '/' to the platform separator. The charge flag is only described as set on load, so it is probably left true after the last track is deleted, and the editing handlers then act on an empty list. The tests should exercise each of these from the user's side rather than poke at the private fields alone.

In the loading test, I add a comment, answer Cancel to the folder button, and check that the list still reads with that comment. Then I seed dossierRelatif and nomFichierSite with stale values, reload, and expect both to be empty. In the deletion test, I confirm two more deletions so the list becomes empty, then press Down. The test passes simply by not throwing, which pins the cleared flag. In the validation tests, I write a known page, answer No and then Cancel in the save dialog, and expect the file content to be unchanged. After the existing check that a foreign folder leaves dossierRelatif empty, I validate again, answer Yes to choosing another folder, and Cancel the browser. I expect no page (Valider probably returns null when nothing is written) and dossierRelatif still empty.

One risk is a dialog that opens after all scripted answers are used up, which would hang the run. Ui.Answer currently stops its timer once the queue is empty, so its tick has to keep closing stray visible dialogs after a few seconds. That change goes in the helper alongside these tests. The form-side fixes, including the Dispose of the reload prompt form, need to land together with these tests so that they pass.